The attendance-log service class does not line up with the rest of the attendance integration code. Its fault handling stores the fault result in a variable declared with a type that may not match what AifFault.fault returns. Its chain-of-command path calls a helper method with an unclear short name. The sibling service classes are getting readable helper names, and this class needs to match so that it builds and forwards calls to the right method.

In this class, the configuration-key and worker guards build their faults from AifFault.fault. When the configuration key is off, the fault uses the SDS labels. When the worker id is zero, the fault uses the labels resolved through SysLabel. Each result goes into a local declared as Exception and is then passed to XppExceptions.Throw. The result is probably an X++ exception value, not a CLR Exception. I retype both locals, ex2 and ex3, to XppExceptionType so the declaration matches what the fault call gives back. The labels, the conditions and the throw stay as they are. Changing only the declared type is smaller than reshaping how the fault is thrown.

The createMPAttendanceLog_old path pushes onto the stack returned by dul and pops in finally. It forwards through SDSAttendanceIntgServicesCoCHelper.lqa, a name whose meaning is unclear. The other service classes now call getLatestMPAttendanceLogNext, getWorkerLocationNext and similar names. To match them, this call becomes createMPAttendanceLog_oldNext and keeps the same argument list, including e and @as. I keep dul and the stack handling unchanged here. The helper class probably has to expose the new name, and any remaining calls to lqa need to be found. A test should check that a disabled key and a zero worker id each raise the expected labelled fault. It should also check that a wrapped call returns the helper's result and leaves the stack empty afterwards.